When an unhandled exception is handled during startup, the splash screen is meant to close, but the exception handler is wired before the splash-close action is known. The splash screen should reliably close on a handled exception. The bootstrapper should also resolve the exported application as the GARVEREN shell contract.

Today the bootstrapper's exception-handling setup subscribes this.CloseSplashScreen directly to ExceptionHandlingFacade.ExceptionHandled. That value is read at subscription time. As I understand it, WpfApplication.InitializeBootstrapper assigns CloseSplashScreen only after this setup runs, so the handler that gets subscribed is probably null or stale, and the splash never closes when an exception is handled. Rather than reordering initialization across two classes, I subscribe a lambda that reads CloseSplashScreen when the event fires and invokes it with a null check. That covers the case where no splash action is ever set, and it picks up a later reassignment. I leave a comment explaining why the lambda is deferred.

Separately, the program's exported application (Run, CanClose) is the GARVEREN shell contract. So I alias IApp and ISAFShell to Ixtera.GARVEREN.Interfaces.ISAFShell here, matching the alias WpfApplication gains. Other uses of IApp in this file still need a check to confirm they compile against that interface. A test should raise a handled exception after CloseSplashScreen is assigned and check that it runs. It should also confirm that nothing throws when CloseSplashScreen is null.